When a corpse left in the slot of a bot that was blown off the field is later destroyed by an explosion, it is counted as a killed bot again. This inflates the total-kills achievement. Clearing a corpse should not count as a kill.

NanoBot.Remove counts a kill through map.master.pdata.BotKilled for every entity whose type is not Entity.dyingBot. The reason is that Die has already counted dying bots. A corpse is not a dying bot, so when an explosion removes it, BotKilled runs again and the bot that was already counted gets counted twice. The hero branch keeps its own check on IsHero and the dyingBot type. That check is probably fine, because a corpse is presumably not a hero, but I'll confirm. The fix is to count only live bots by gating on IsBot() instead of excluding dyingBot. I need to check that IsBot() is false for both corpses and dying bots. I also need to update the comment so it states both reasons.

I'll extend the existing test. After the corpse is in place, it reads the progress of the "a.killed_bots_total" achievement and calls ExplodeAt on the corpse's position. It then asserts that the corpse's type becomes Entity.none and that the kill progress has not changed.